The level getters in LevelConfigContainer, GetRandomLevel and GetLevel, each store their result in a local variable named level and then return it on the next line. The wanted outcome is that each method returns its result directly, with no change in behaviour, so the code reads more cleanly.

GetRandomLevel builds a RandomHelper seeded with -1, picks an entry from Chapters[chapter].Levels via FromArray, assigns it to a local and returns it. GetLevel clamps chapterIndex to the range of Chapters and levelIndex to that chapter's Levels, then does the same local-then-return. The locals add nothing: they are not inspected, logged or modified. I will inline the return expressions and leave the RandomHelper construction and both Clamp calls exactly as they are.

Nothing else in this file needs to change. Since this is pure tidying, there are no new edge cases. Note that GetRandomLevel indexes Chapters[chapter] without clamping, unlike GetLevel, and that stays the same. A test only needs to confirm that GetLevel still returns the clamped entry for out-of-range indices and that GetRandomLevel still returns an element of the chosen chapter's Levels.